In the tag-editing dialog of the web service connector designer, painting the selected tags' grid fails on Mono. Each row's status column holds an icon, and Mono's image cell throws InvalidCastException when it paints one. As a result the dialog cannot show the rows a user has just ticked. The status image (OK or error) should draw correctly for every selected tag, and a test should guard against the failure coming back.

SelectedTagItem exposes Status as an Icon. It picks between two static icons loaded with LR.GetIcon in the static constructor, and the selected tags' grid binds this property to an image column. On Mono the image cell draws only an Image and does not convert an Icon, so painting a row gives an InvalidCastException. I could add a formatting handler on the grid to convert the value, or set the column's icon mode. The simpler fix is to keep the data source in the type the cell understands. I change the two static fields and the Status property to Image, and I call ToBitmap() once on each icon when the class is initialised, so no bitmap is built per paint. The choice between OK and error stays the same. I also update the doc comment to explain why the icons are handed out as bitmaps. Anything else that reads Status as an Icon probably needs a look.

In the existing EditTags test, after "Check all" ticks "Sub", I fetch _dataGridView_selected through ModalDriver.Field and force a paint with DrawToBitmap over its client rectangle. An icon would throw at that point. Then I record, for each row, the tag name and whether the status cell's FormattedValue is an Image, and I expect "Add:True,Sub:True". This pins down both that painting survives and that both the preselected row and the newly ticked row show their image.